When the settings screen proposes a fiscal-year end date from the start date, it picks the same month and day one year later. For 1402/05/10 it proposes 1403/05/10, so the period runs one day too long and overlaps the next year's start. The proposed end should be the day before, 1403/05/09.

Right now the code splits the start date into FirstDate, clamps a day of 12/30 to 29, and builds dt with per.ToDateTime using year+1 and the same month and day. It then formats act from per.GetYear, GetMonth and so on. The off-by-one comes from the period being inclusive. A year that starts on 05/10 ends on 05/09 of the next year, not on 05/10. I can fix this by calling AddDays(-1) on the DateTime that ToDateTime returns. That lets the calendar handle month and year rollover. Doing the arithmetic on the string parts would break when the day is 01. The formatting code after it can stay as it is.

There are two edge cases. A start of 1403/01/01 should give 1403/12/29 or 12/30, depending on whether the year is a leap year, and AddDays handles that correctly. The 12/30 clamp stays in place, so 1403/12/30 now proposes 1404/12/28. That clamp probably needs another look later. A test should check 1402/05/10 → 1403/05/09, the first-of-month rollover, and the 12/30 case.